After the downloaded version info is saved, or before any download has succeeded, calling the version comparison or the DLL hash comparison fails because no downloaded record is present. These calls should instead give sensible answers: no update, and hashes not equal.

The update-state comparison reads m_downloadNodeVersion.BaseTime directly, and GetNodeDllCompare reads m_downloadNodeVersion.NodeHash directly. Saving the download moves the record into m_latestNodeVersion and sets the download slot to null, so any later call to either method dereferences null. The same happens before a download has succeeded. Callers would have to know this ordering rule, and one comment even states it as a requirement. I would rather make the methods answer in that state. If there is no downloaded copy there is nothing newer, so the comparison should fall through to NO_UPDATE. With no hash to match, the DLL comparison should return NotEqual, the same as for an empty or null hash.

For the comparison, a null check before the BaseTime test is enough. It leaves the earlier FORCE_UPDATE branch as it is. In GetNodeDllCompare, null-conditional access turns a missing record into a null hash, and the existing check already handles that. The sibling class has the same two methods and needs the same guard, and the comments that demand a download must be reworded. A test should save the download and then assert NO_UPDATE and NotEqual.